The handler that syncs the QBH alarm enable combo box uses the unclear locals `Value` and `reVal`. Readers have to work out that these are an enabled flag and a combo index. Clearer names are wanted so the code is easier to maintain, with behaviour unchanged.

Right now the code converts `obj` with Convert.ToBoolean into a local called `Value`. It starts `reVal` at 0 and sets it to 1 when the flag is true. It then assigns `combo_Enable_QBH_Alarm.SelectedIndex` only when the index differs, which avoids a needless selection change. Neither name tells the reader what it holds. `Value` also reads like a type or a property. I'll rename them to `enabled` and `index` so the mapping reads directly: the bool becomes an index, and index 0 is disabled while 1 is enabled.

This is purely a rename. The comment saying the combo items must stay in disabled/enabled order remains, and so does the surrounding try/catch. I'll keep the explicit if-block rather than collapsing it to a conditional expression, so the diff stays a pure rename. Companion files get the same kind of renames, such as `child`, `translated`, `logLine` and `milliseconds`. There is no logic to test beyond checking that true selects index 1 and false selects index 0.